The cached FromSharedHandle node for Stride textures works, but its local names mislead anyone reading it. The flag that decides whether the previous outputs are disposed before a rerun is called as if it described whether the context is immutable. It is passed right next to the context's real IsImmutable value, so the two are easy to confuse. The force-rerun counter and the try/catch body delegate also have names that say nothing about their role. I want names that state what each value does, with behaviour left exactly as it is.

In the current method, three locals carry names that don't fit their use. `__v2__` is set to 0 and used only as the first half of the rerun condition, `__v2__ != 0 || InputsChanged(__inputs__)`. It acts as a force-rerun trigger, a "bang", but the name says nothing. `__isImmutable__` is set to true. It gates `__cache_PphpQPfSfscOgWflWKiKNR__.DisposeOutputs()` and is passed as the third argument to both `Update` overloads. The delegate `_Window_1` wraps the OpenSharedResource body that goes to `TryCatch_Stateless`.

The worst of these is `__isImmutable__`. In both `Update` calls it sits right after `__context__.IsImmutable`. A reader sees two arguments that look like they mean the same thing, yet they control different things. One is whether the context is immutable, which, as the nearby comment says, can make `Update` return a new cache object. The other is whether old outputs get disposed. That matters here, because disposing the previously opened texture when the handle changes is the key resource rule of this node. A wrong reading could lead someone to "simplify" the two arguments into one, or to flip the flag, and leak or double-dispose textures.

So I am renaming. `__v2__` becomes `__bang__`, `__isImmutable__` becomes `__disposeOutputs__`, and `_Window_1` becomes `_Body_1`, since it is the body of the try, not a window. I considered adding comments beside the old names instead. But the misleading name would still show up at every use site, including inside the `Update` argument lists where a comment would not be seen. I also thought about removing the flags and inlining the constants, since both are fixed values. That would change the shape of the method and hide the fact that the cache API takes these options. A pure rename keeps the control flow intact and is easy to review.

Edge cases: I must keep every condition and value exactly as they are. `__bang__` stays 0, so reruns are still driven only by `InputsChanged`. `__disposeOutputs__` stays true, so `DisposeOutputs()` still runs before a new texture is opened. The same value goes to both the rerun `Update` and the cached-path `Update`. The argument order in `Update` must not move. Swapping `__context__.IsImmutable` and the dispose flag would compile and silently break things. `Output = __outputs__.Item1` after the branch stays as is.

Other places probably use the same pattern: other cached nodes with the same `__v2__`/`__isImmutable__`/`_Window_N` naming. Those need the same rename so the code base reads the same everywhere, and I still need to check each one. The names are locals, so no public API or caller outside the method is affected. The `CacheManager` method signatures are also worth a look, so the local name matches the meaning of that parameter there.

A test should confirm the behaviour is unchanged. Calling the node twice with the same handle should return the same texture object without reopening it. Changing the handle should dispose the old texture before the new one is returned. A failing open should still go through the catch handler and produce the catch handler's output. If such tests already exist, they should pass without edits, and that is the real check that this is a rename only.